Several test classes that need the game database (the jobs social, shops and stages tests, and probably more) each carry their own copy of the same setup. Each one finds base.sql, builds the database, applies the test's rows, registers the "db" bundle, creates the DBManager object with its SimpleSQL child, and later tears all of that down. The copies are starting to drift apart in naming and in cleanup. Some rebuild the base database every time and some cache it. I want a single shared way for tests to open and close this database, so that every test class gets the same behaviour and the same teardown.

Right now this test class builds its database in `Database`. It writes `GameDatabase.Build(SqlPath())` to a temp file and runs each inserted row through a `SQLiteConnection`. It reads the bytes back, wraps them as the "_db" TextAsset in a registered "db" bundle, then builds a DBManager GameObject with a SimpleSQL child and calls `InitDB` under a random working name. It keeps that name in `dbFile` so `Dispose` can remove the bundle entry, destroy the object and delete the working copy. `SqlPath`, `Row` and `Before` are local helpers. The shops tests hold the same code almost line for line. The stages tests hold a variant that caches `baseDb` and takes no rows.

The real need is duplication. Three copies of the bundle registration and DBManager wiring mean any fix to how the database is opened has to be made three times. The copies already differ: one caches the built base database and two rebuild it on every test.

I'm moving all of this into a static helper. `TestDatabase.Open(rows)` returns the DBManager GameObject, and `TestDatabase.Close(go)` undoes it. `Row` moves there too, and the test classes pull it in with `using static TestDatabase`, so existing call sites like `Row(...)` keep compiling unchanged. Open caches the built base database in a static field the way the stages tests already do. It only goes through a temp file when there are rows to insert, which covers the stages case with no rows. I'm not keeping the working file name in a field. Close reads it back from the manager's `workingName` and `Application.persistentDataPath`, through a small `WorkingFile` helper, so callers hold a single GameObject reference instead of two pieces of state.

Edge cases matter in teardown. This class only calls `Database` in some tests, so Close has to do nothing when handed null, as the old `dbManager != null` guard did. Close also has to read the working file path before `DestroyImmediate`, because the component is gone afterwards. Caching the base bytes is fine because each Open that has rows copies them to a temp file before writing, so the cache is never changed. The local `Before` helper goes away along with the others. I still need to check that the tests that call it get `Before` from somewhere else. The stages tests keep their own `Insert` wrapper, which can delegate to a shared `Insert` that writes into the working copy. The `using` lines in the changed classes for SQLite, IO and others may become unused and need a look.

For tests, the existing suites are the check. Social, shops and stages should pass unchanged and leave no working `.sqlite` files behind in the persistent data folder. A test that never opens the database must still dispose cleanly. Running two classes in the same "Engine" collection one after another should show that the cached base database is not polluted by one test's rows.